The bomb-plus-bomb combination test does not reflect real play. It calls the mix routine directly instead of having the player select the first bomb and then the second. It also builds the expected blast area around the wrong cell. The test should drive the combo through taps, check the highlight preview shown after the first tap, and compare against the correct blast area.

Right now the test bumps SessionAssistant.main.animate and then asserts BoostManager.MixPowerups(a, b) directly. That skips the input path and the move accounting that a player actually goes through. The expected set also offsets the combined explosion map from (3, 3). The bomb at (3, 2) is the one the player selects first, so the blast should probably be centred there, and the row offset needs to be 2. I'll keep the null removal, because map entries can fall off the board.

Instead I'll tap (3, 2) first. After that tap, the number of slots whose SpriteRenderer colour is no longer white should equal the number of on-board cells in a's own single-bomb map. I count that with Enumerable.Range over own, filtering out nulls from At, which pins down that off-board cells aren't counted. Then I tap (3, 3) and wait with run.RunUntil for MovesCount to reach 1, so the swap is confirmed to have consumed exactly one move. I increment animate only after that, so the speed-up doesn't interfere with the tap handling. Then the frames run and the final empty-slot set is compared as before. The file probably needs a System.Linq import, so I'll check that.